On the last-year balance detail screen, changing the project, department or period range while there are unsaved edits brings up the save prompt. Depending on the answer, the grid can reload for the new periods but keep the old project and department, so the user sees balances that don't match their selection. The selected project, department and period range should always be applied once the prompt is answered, whatever the answer. The save prompt should still appear only when there are unsaved changes in edit mode.

Right now the reload code branches three ways. When `sBtnSave` is both Enabled and Visible, it calls `AskSave()`. If that returns false, it copies `myTempProjNo` and `myTempDeptNo` into `myPBalanceDetail` along with the period numbers and starting date, then calls `GePBalanceDetail()`. If it returns true, only the period numbers and `myStartingDate` are set before the reload. The project and department are left untouched. When there is nothing to save, the third branch sets everything. So the true-answer path is the odd one out, and the detail probably reloads against the previous project and department.

None of the branches skip the reload. Every path ends in `GePBalanceDetail()`, and the return value of `AskSave()` only decides whether project and department are copied, which looks accidental. So I'll keep `AskSave()` only as the side effect it already is. It still runs only under the same Enabled-and-Visible condition, and I'll ignore its result. After it, I set all five values once and reload. I'm not trying to treat one answer as "cancel and stay on the old selection." The current code never did that, since every path reloads, and adding it would be new behaviour. The code after the reload stays as it is: `SetPeriodTitle()`, `SetUpTreeList()` and the `ProjCanEdit` assignment.

A test should make an edit, then change the project or department and answer the prompt each way. After each answer, the reloaded detail should reflect the newly selected project, department and period range. A second check is that no prompt appears when the save button is disabled or hidden, and that the reload still picks up the new selection.